The older ground generator builds two chunk prefabs that are identical: each has two pieces, and both sit slightly offset from the chunk origin. Since the two cannot be told apart, the generator's choice between them means nothing, and the ground lands a hair off the grid. The chunks should differ in length and sit exactly on their origin.

Right now `Chunk(name)` always lays two `Prefabs.Solid` pieces 2.01 wide at x = 0.001 + 2.01·i, y = 0.001. So "chunk1" and "chunk2" come out the same, and everything is nudged by a thousandth on both axes. The chunk-placement code elsewhere is moving from a random pick to a planned index per position (`arrIndexLand[i]`). For that index to mean anything, the prefabs need to be distinguishable. I'll give `Chunk` a piece count, make chunk1 two pieces and chunk2 three, and lay the pieces at 2.01·i with no y offset.

I'm passing a count instead of writing two separate builders because the loop is already there, and this keeps the piece size and spacing in one place. Removing the 0.001 offset changes where the ground sits, so any code that relied on it needs a look. So does whatever plans spacing from chunk length (`InfoPrefabLand`, probably). A test should check that chunk2 is longer than chunk1 and that the ground stays continuous along the map.